The story header manager's method names are hard to read: "TryShow" and "FlashInterfaceUndoButton" don't plainly say what they do. Those methods are being given clearer names, and every call site in the story scene needs to follow so the project still builds.

In this part of SceneStoryManager there are two calls into the header manager, each behind its own null check. After TryAutoSignIn(true), if storyProgress.CanUndo() is true, it calls FlashInterfaceUndoButton. Once the chat object runs AppearAnimation1, it calls TryShow. The header manager's API is moving to plainer names: Show (with an optional value, as in Show(77f) elsewhere), IsVisible, and ShowInterfaceUndoButton. The other SceneStoryManager partials are being updated in the same pass. If this file kept the old names, it would stop compiling once they are gone.

I could keep the old names as thin aliases, but then the header would have two names for each operation, and the goal is a single readable one. I'll keep the null guards and the CanUndo condition as they are. I still need to check that calling Show with no argument behaves like TryShow did, and that ShowInterfaceUndoButton matches the old flash. A test should pin two things. First, with an undoable story after sign-in, the undo button appears. Second, after the chat appears, the header becomes visible.